The product panel (PanelProduto) should show a summary of the selected product, but right now none of the summary fields appear. Code, barcode, description, class, condition, demand, stock, list price, maximum and sale price never show up on screen, so there is nothing to read even when a product is set as the data source. The fields should appear stacked one under another at full width, starting with the code and ending with the sale price, and each should show its value. The monthly history list should keep working too. Without these fields, staff cannot review a suggested product before ordering.

In the designer code, each summary field has its own small container: Panel12 for txtCodigo, Panel5 for txtCodBarra, Panel19 for txtDescricao, and so on up to Panel21 for txtPvenda. Each container also has a companion panel (Panel14, Panel13, Panel17, …), which is probably the caption. But none of these containers adds its text box or companion panel to its Controls, and Panel11 only contains Panel36. So the ten containers are built and sized but never placed in the visible tree. Anything the data source writes into those text boxes goes into controls that are never shown. The containers are also set to DockStyle.Right at 21 pixels wide.

The cause is wiring, not logic. I could create and place these controls at runtime in the code-behind, but that would hide the layout from the designer and split the form definition across two places. Instead I'll fix the tree where it is declared. Each container gets its text box and companion panel added, and Panel11 gets the ten containers.

Keeping DockStyle.Right would be wrong even once the containers are parented. Docked right at a width of 21, they would sit side by side as thin strips and crush the text boxes to a sliver. What the panel needs is a vertical form: one row per field, 32 pixels tall, spanning the width of Panel11. So each container switches to DockStyle.Top. Its 32-pixel height then sets the row height, and the width follows the parent. The Location values left in the designer are ignored under docking, so I'm not touching them.

The order in which I add them to Panel11 matters, because WinForms docks controls from the back of the z-order forward. I add Panel21 first and Panel12 last among the ten, with Panel36 still added after them as before. That puts the code row at the top, followed by barcode, description, class, condition, demand, stock, list price, maximum, and sale price at the bottom. How Panel36 is docked still needs a look, to make sure it doesn't cover the new rows or take the space meant for the history list.

This layout change only pays off if the data actually reaches the boxes. ProdSugestao gains Classe, the last entry and exit dates, BEstoque and the monthly Movimetacao list. The DataSource setter of PanelProduto still needs checking to confirm it fills every box and lstHist from those members. Two details to watch there: a missing BEstoque (it defaults to a new instance) and null dates. Float prices will show with the current culture's decimal separator, so any check on their text has to respect that.

The test should host the panel in a real, shown form, assign a fully populated ProdSugestao, and pump messages so layout runs. Then, for each of the ten text boxes, found by name, it should assert three things: the box is visible, its width is greater than zero, and its text matches, with decimals adjusted to the culture. The visible-and-wide check is the point. It is exactly what fails today, when the boxes are orphaned or squeezed. Finally, the test should check that the second entry in lstHist starts with the month and year of the supplied movement, so the history stays wired alongside the new rows.